The self-tests read unevenly, and the flapping-network case in the last-day self-test is the worst of it. Its two results are called `dropped2` and `back2`. Those names suggest a second drop and a second return, but they are really the one row a flapping minute produces and a repeat ask that should come back empty. Anyone who later edits or reads a failure message has to stop and work this out. The names should say what each value is. Elsewhere the self-tests should settle on one readable style. No behaviour should change.

In the flapping case, a `NetFlap` sees a run of up and down changes. Then `Settled` is called twice, at 30 and 31 seconds past `t0`. The first call should return a single "Network dropped" row with the line "Back after 19 s", dated at the 20-second mark. The second call should return null, because that row was already told. The values are named `dropped2` and `back2`, which mirrors the `dropped` and `back` of the earlier drop-and-return case. That mirroring misleads. `back2` is not a return at all; it is the null from asking again. The failure text "the flapping minute: {dropped2}, then {back2}" carries the same confusion into the output.

I'll rename them `flappingRow` and `flappingAgain`. That pairs them with `flappingDue` and makes each name say what the value is. I'll keep the existing `Expect` check exactly as it is, with the same pattern, the same `At` comparison, the same null test and the same message shape, so only the names change.

The sibling self-tests get the same kind of clean-up. The Wi-Fi checks bind throwaway pattern variables such as `unknownK`, `ent`, `loff`, `loff2`, `off`, `f2` and `f`, but the outer variables can be used directly after the `is` pattern. The calendar and prompter checks call `Fail`, which is presumably the same helper as `Expect`. Moving them to `Expect` probably means that helper now has to be available or shared, and I still need to check how it is defined. I'll also search the other self-tests for leftover `Fail` calls. The test conditions themselves should not change; the existing suites passing as before is the evidence that nothing else moved.